The ship's support abilities in battle have no test coverage. Once ship systems are built (photon cannon, shock cannon, energy shield, drone station with its addon), the battle panel should offer orbital strike, shock strike, energy shield, evacuation, remote defibrilator, drone scouting, aid station and turret, each with its own charges. None of this is exercised today, so a regression in damage, stun, armor, healing cover, turret placement, revival or evacuation would go unnoticed. I want a battle test that builds those systems, uses every ability and checks its effect on the field, on the charges and on the interface.

`StartGeneratedBattle` does everything in one call. It starts a free-mode run, applies the per-character setup actions to the squad, seeds `Random` with 1 and calls `StartBattle` with credits as the reward, bandits as the enemies and kill-everyone as the mission. The ship abilities are probably worked out from `GameManager.systems` when the battle starts. That means the systems have to be in place after the run exists and before `StartBattle` runs, and the current helper gives me no point in between to add them. So I will move everything after `StartRun` into its own `Setup` method and have `StartGeneratedBattle` call `StartRun` and then `Setup`. Existing tests keep calling it exactly as before. I could have added an optional list of systems as a parameter instead, but `params` already takes the last parameter slot, and the split is simpler.

For the systems themselves I want a small factory that builds a finished system, where `turnsToBuild` and `currentBuildTurn` are both 1, with an optional `addon1`. The drone station needs the addon; that is probably what unlocks drone scouting. Using an ability means pressing the button through `OnChooseShipAbility` on the `ShipAbilities/n` child. After that I send `OnMouseEnter` to the target cell's game object before clicking it, so the battle knows which cell is hovered. Abilities with no target, such as drone scouting and evacuation, need only the button press.

The scene builder has to change along with the test. The battle clones several of its interface effects: orbital strike, drop, aggro, energy shield, psionic shock, aid station, turret, rare, shock strike, stun and enemy overwatch. Those templates should start inactive, because they are meant to be copied, not to be live objects in the scene. The turret template at index 18 needs a `FriendlyTurret` with names and a projectile filled in. That projectile is `bolt`, which is probably only created once the soldier prefab is built, so `BattleMarkers` has to run after `SoldierPrefab`.

A few edge cases are worth covering. An ability with zero charges must not be selectable, so `chosenShipAbility` should stay `None`. The orbital strike has an area, so both enemies near the target take damage, and the small barricade at (11, -1) should become walkable with no cover. The price label has to follow the charges. Revival has to put the character back on its cell, so the cell's content becomes `Character` again. Evacuation has to tear the battle down without paying out experience.

The test should pin down the following. The exact ability order and the starting charges must be 1, 2, 1, 1, 1, 1, 1, 1, with the label reading "price: 2" for shock strike. The orbital strike deals 15 plus 5 per difficulty to both 40-health enemies, after which its charge and its price drop to 0. The shock strike stuns and leaves one charge. The energy shield adds 20 armor to `squad[1]` when it is cast on `squad[0]`. The aid station is an unwalkable small cover that gives the `AidStation` effect. The turret appears in `neutralTargets` on its cell after a wait. A `DroneScout` exists and its charge is spent. The defibrilator restores full health with one action.

Evacuation comes last because it ends the battle. After it, the test checks that `bm.ended` is set, that `cells` is null, that the main panel is back and the battle panel is hidden, and that the first soldier's experience has not changed. `NoErrors` at the end catches any exceptions logged along the way.